When a frame is built around a packet written in place, as in new Frame<T>(new() { ... }), that argument must count as the frame's original packet. Once Frame<TFields> gains the other overloads it needs, that form can resolve to the wrong overload or become ambiguous. Existing call sites must keep compiling and behave as before.

Today Frame<TFields> is a plain, non-partial class. Its Frame(TFields Original) constructor chains to this() and stores the packet as Original. The class needs to grow in another file, so I make it partial. The new members probably include an overload that also accepts a target-typed new() { ... } argument. Then a call that passes a packet written in place has two applicable candidates, and the compiler either rejects it or picks the one I don't mean. I would rather not make every caller spell out the packet type. So I put OverloadResolutionPriority(1) on the TFields constructor, and the in-place packet wins. The doc comment says so. The project's language version must support that attribute, which is worth a check.

Some call sites still use forms that lean on inference: a bare new() with an Original initializer, a new() handed straight to FrameExtensions.CreateIfValid, and a collection expression [] in the Winvantage agents. Those probably stop resolving cleanly once the class has more members. I switch them to an explicit new Frame<X>() or to new(), and I drop the Winvantage Storage usings those agents no longer need. A test should build a frame from an in-place packet and check that Original carries those values. It should also confirm that a default-constructed frame still starts out as it did before.